The assistant and catchment commands in the HystemExtran extension still refer to project type values (All, HE7, Hystem) that the shared project type enumeration apparently no longer uses. They should follow the current project type set, keeping captions for every project type and enabling the commands for HystemExtran 7 projects in edit state.

Each parameter assistant sets its caption through SetCaptionMessageTooltip(ProjectTypes.All, …). Its IsEnabled requires base.IsEnabled(), CurrentProjectType == ProjectTypes.HE7, and a workspace in edit state. The catchment commands (new housing estate, assign rain gauges) check ProjectTypes.Hystem instead. Probably the FOG.Interfaces enumeration was reworked, so these references need to match it. I map the caption registration to ProjectTypes.Unknown. I still need to confirm that SetCaptionMessageTooltip treats that value as the default for every project type, because the comments promise the text shows everywhere. HE7 maps to HystemExtran7. Catchment commands that looked for Hystem also move to HystemExtran7, since they share the same data model.

This has to be done consistently across all command classes that use these values, including files I am not touching here, or the build breaks. Their comments about "Hystem projects" should probably be reworded. A test should check that the caption resolves for any project type. It should also check that IsEnabled is true only for a HystemExtran7 project whose workspace is being edited, and false outside an edit session or for other types.